The scenes assembled for the game-level tests do not behave like the real game in three ways. Bullets fired in quick succession can collide with each other instead of reaching zombies. The power-up bars each carry an object named "Timer", which clashes with the endless level's "Timer" clock label when the HUD is looked up by name. The level logic has no sound clips assigned, so wave and blast sounds never play. The built scenes should match the game closely enough for the level and pickup tests to check these things.

The scene builder makes every bullet from Prefab with a Rigidbody and a Bull component, but it never sets a layer. Rapid-fire weapons such as the UZI or MachineGun can therefore have bullets in flight that collide with each other. The game only wants bullets to hit zombies and scenery. I'll give bullets a project layer (8, the first user layer) and call Physics.IgnoreLayerCollision for that layer against itself at the top of Build. That puts it in one place for every scene, rather than adding per-bullet ignore calls between pairs of colliders. I still need to check that nothing else in the project uses layer 8 and that Bull does not filter hits by layer.

The power-up bars get a child made by Bar ("Timer", ...). The endless level's HUD also has a Text named "Timer" that shows the elapsed clock, and the tests read it by name through World.Named<Text> ("Timer"), expecting "01:05". Lookup by name can find the wrong object. Renaming the bar child to "Countdown" removes the clash. Before I do that, I must confirm that PowUI finds its slider by component and not by the name "Timer", because the standalone PowUI test builds its bars with a "Timer" child.

GameLogic has clip fields for "blast", "waveJingle", "thunderClap" and "click" that the builder leaves null, so anything played through its AudioSource is null. I'll fill each field with Set (logic, name, Clip ()). The wave test then asserts that the logic's AudioSource played at least one non-null clip once wave 2 starts. A bullet test should also check that two bullets fired close together both keep flying.